The match-three config's tile color multiplier ("tcm") does not survive a change of locale. A config saved on a machine that uses decimal commas (for example German) fails to load, or loads the wrong value, on a machine that uses decimal points, and the reverse also happens. The saved value needs to read back the same on every machine, whatever its regional settings.

Right now the save method writes TileColorMultiply with a plain ToString(). That uses the current culture, so under de-DE 0.75 is stored as "0,75". The load code reads "tcm" with a plain float.Parse, which also uses the current culture. A file written under one culture and read under another therefore throws or comes back with the wrong value. The existing comment next to the write already says as much. BoosterType and BorderType are integers, so they are not affected. I'll pass CultureInfo.InvariantCulture to both the write and the parse. That keeps a single fixed format in the file with a point as the decimal mark. The other option is to store the culture alongside the value, but that is more code and still breaks for files that are already out there. The empty-string fallback to 1 for "tcm" stays as it is. Files saved earlier under a comma culture probably won't parse after this change, and that may need a look.

The test should set CurrentCulture to de-DE, save, and check that the JSON contains "0.75". Then it should switch to InvariantCulture, reload the scene, and check that TileColorMultiply is 0.75f.